The database upgrade dispatcher calls three migration steps, 236.0002→236.0003, 236.0003→236.0004 and 236.0005→236.0006, by names whose author part (Garvaza, Dalrovio) is wrong. The steps need correct attribution so the migration history stays traceable, with the version sequence unchanged.

The Select Case in updateDBClient maps each current schema version to a migration routine and then sets versiuneNoua. By convention each routine name carries the source and target versions, then the author's name, then a short description. Two steps credit Garvaza and one credits Dalrovio, but they belong to Mihai and Gaby. So I rename them to sesiunea_236_0002____236_0003_Mihai_ModificTabelaGrupeMateriale, sesiunea_236_0003____236_0004_Mihai_StergC4Rot_C5Rot and sesiunea_236_0005____236_0006_Gaby_AdaugRapoarteDecontInvestitie. The version strings and the versiuneNoua values stay exactly as they are, so upgrade behaviour does not change.

Renaming the call sites alone will not compile. The Sub declarations must be renamed too, probably in another part of this partial class, and I still need to search for any other references. Keeping the old names as aliases would only add clutter, so a straight rename is better. A build, plus a full upgrade run from 236.0002 to 237, should confirm nothing is broken.